The operator pack configuration (pop-up packs in the shop, free gifts on character select) currently only takes effect when a callback message arrives after the game is running. The game center now supplies this configuration at launch as a file in the working directory, so the game should pick it up from there at startup.

Right now the test starts the game and then fakes the operator data by calling SendMessage on the "AldeniaManager" object with "getPacksListBack" and a pack list built by PurchaseTests.PackList. That mirrors the current flow, where the pack list comes back through a message after startup. With the game center writing the configuration as packs.json in the current directory before launching, the game has to read that file during startup instead of waiting for the callback. I am keeping the same PackList payload format, so the parsing that getPacksListBack feeds probably carries over to the file contents.

The test should write packs.json with the same pack entries, call Game.Start(), and delete the file in a finally block so a failing start does not leave it behind for other tests. It should then check what it checks today: clicking the coin button opens maoPanel, and the character-select screen grants the doubled free gift. The startup code still needs a look for the case where the file is missing, which should behave as if there is no operator configuration. Other tests that send getPacksListBack probably need the same switch to the file.